On coin shop rows with an active sale event, the price label shows the sale price, but the buy button still uses the price that was set before the sale price was looked up. The purchase should use the same sale price the row displays, so players aren't charged a different amount than shown.

In this branch of CoinShopManager the row's GameMoneyBuyManager has already had SetItem called with the earlier salePrice value. Afterward the code activates the event object, fetches the row's sale price from SaleBonusMgr.GetCoinSalePrice(i), assigns it to salePrice, and writes it to labelPrice. The comment says that only the label changes here. So the displayed price and the button's stored sale price can differ. The button probably carries whatever salePrice held before, perhaps from an earlier row or an initial default.

The simplest fix is to call SetItem on this row's GameMoneyBuyManager again inside the branch, passing the refreshed salePrice with the same i, productId, price, coinNum and priceType. Moving the lookup ahead of the first SetItem would be cleaner, but it touches more of the loop. I also still need to check whether SetItem has side effects that make a second call unsafe. The comment should then describe the re-set. A test should check that on a sale row the buy manager's sale price equals GetCoinSalePrice(i) and matches the label. It should also check that rows without the event are unaffected.